The draw area's view helpers all throw NotImplementedException: GetWindowPoint, GetMapPoint, ZoomAll, SetShade and GetCtrOfObjects. Callers cannot project a world point to a control pixel, map a pixel back to the world, fit the view to the drawing, pick a shading mode or find the centre of the objects. These calls need to work so that navigation, picking and display options are usable.

Right now sdDrawArea declares these five members as stubs that only throw. I'm moving them out of the stub list into their own partial class file with real bodies. The projection calls, GetWindowPoint and GetMapPoint, have to use the same projection and model-view that a frame of the control uses at its current size. Otherwise a mapped point drifts after a resize. So a small SetupFrameView helper makes the context current if the control is initialized and sets the viewport from the host's client size. GetWindowPoint then hands off to renderer.ProjectPoint, and GetMapPoint hands off to ActiveView.MapToWorld in the view plane.

ZoomAll has to leave the view alone when there are no entities. Taking extents of an empty set would give a degenerate box. Otherwise it takes GetMaxMinWorld and passes the box to ActiveView.ZoomExtents. SetShade only stores four flags, and wireframe is the default until it is called. GetCtrOfObjects delegates to ActiveView.GetCenterPoint. In the same pass, sdRender's matrix, colour and pen stubs get real GL bodies. Tests should pin down three things: an empty drawing keeps its view on ZoomAll, SetShade's flags read back as set, and GetMapPoint inverts GetWindowPoint in the view plane.